At startup the log-on dialog appears before the main window exists, so it and the dialogs that follow have no owner window. The main window should open first and own the log-on dialog and every later dialog. Tests should be able to check that order.

Today PerformStartup creates the main view model, runs LogOn, and only calls ShowMainView after a successful log-on. I am moving ShowMainView ahead of LogOn. The fake navigation in the test support then has a gap: its ShowMainView only stores MainView, and Shown records only dialogs, so no test can see whether the main view came before the log-on dialog. I will have ShowMainView add its own name to Shown, in the same list as the dialogs, and update the Shown summary to say that. One ordered list is simpler than a separate flag and keeps the sequence checkable.

One edge case matters. With the new order, a failed log-on still leaves MainView set, so the test that asserts Main is null has to check instead that Main.CurrentUser is null. The demo-warning test checks Shown.Last(), and the main view is recorded before the warning, so that check probably still holds. A test should check that "ShowMainView" is the first entry in Shown and comes before the entry for the log-on dialog.